The accessors on SecuredPlayerPrefs that return a stored value without decrypting it are called GetRowString, which reads as a typo for "raw". The locals inside them also have unclear names such as keyOut, criptedKey and defVal. This makes the public API confusing to callers and the code harder to follow. The wanted outcome is to expose these methods as GetRawString and to have local names that say what each value holds, with no change in behaviour.

Right now GetString(key) and GetString(key, defaultValue) call GetRowString. That method encrypts the key, reads PlayerPrefs with it and returns the value still enciphered. In the overload, the default value is also encrypted before being passed to PlayerPrefs.GetString. GetString then decrypts the result. The name GetRowString is simply a misspelling of "raw". The locals are misleading too: keyOut actually holds an encrypted value, not a key, and the buffer in Decrypt is called cipherTextBase64 even though it holds the bytes after Base64 decoding. I'm renaming both overloads to GetRawString and renaming the locals to encryptedValue, encryptedKey, encryptedDefaultValue and cipherBytes, so each name matches what it holds.

I'm renaming outright rather than keeping an obsolete GetRowString alias. The method is public, though, so every caller has to move to the new name. The RulesTests case that asserts the stored value is not the plaintext "Striker" needs updating. Other call sites in the project still need a search. Nothing changes in the logic: the same Encrypt and Decrypt calls run in the same order, and empty cipher text still returns early in Decrypt. The existing test already checks the important points. GetRawString must return a value that differs from the plaintext, and the round trip through GetString, HasKey and DeleteKey must keep working under the new name.